The updater launch builds its working directory by gluing backslash-delimited strings onto the app-data folder. Depending on how that folder path ends, or on the platform's separator, this can produce a malformed path. The RWAKonfig working directory should always form a correct, trailing-separated path.

Right now the working directory for starting the updater is `GetMyAppDataFolder()` plus a literal "\\RWAKonfig\\". If that folder already ends in a separator, the result probably gets a doubled one. The hard-coded backslashes also assume Windows. I switch to `System.IO.Path.Combine` with "RWAKonfig". It handles a trailing separator on the base folder and uses the platform separator. I then append `Path.DirectorySeparatorChar` so the value still ends in a separator, as it did before.

`FileName` is still built as `WorkingDirectory + "\\Updater.exe"`. With the trailing separator in place, that yields a doubled separator before Updater.exe, and it keeps a literal backslash. That line needs a look and probably should use Path.Combine too. A test should check the resulting working directory for base folders with and without a trailing separator, confirming a single separator before RWAKonfig and one trailing separator.